Callers of the built-in ElGamal public-key crypto get no usable output-size estimate before running an operation, so they cannot size buffers for encryption, signing or decryption ahead of time. The ElGamal class should report an upper bound on output length for each operation based on the key's modulus size, and fail clearly when there is no key material.

The ElGamal public-key crypto class overrides GetMetaClass, but from here nothing in it estimates output size, so a caller asking how large a buffer to allocate probably falls through to the base behaviour. What the class should report comes from the math. An ElGamal ciphertext or signature is a pair (A, B), each value below P, and is DER-encoded as a SEQUENCE of two INTEGERs. Decryption recovers a block shorter than P. So I take PLen as the byte length of the modulus, (KeyMaterial.Bits + 7) >> 3, and build the bound from that.

For encrypt, sign and detached sign, I budget PLen plus 4 bytes per INTEGER, which covers the tag, the length bytes and a possible leading zero. I double that for the two INTEGERs and add 6 for the SEQUENCE header, giving ((PLen + 4) << 1) + 6. Decrypt returns PLen. Any other operation returns 0. A missing KeyMaterial throws the "Bad key material" provider error, code 88070. Tests should cover each operation's bound against real DER output for several key sizes, including ones whose top bit forces a leading zero byte, plus the null-key exception.